The forms framework no longer builds cleanly against the skins library. Controls name the background types of ContainerBackground inconsistently. This form checks Color, while sibling controls use NoPaint, None, Bitmap or BackgroundImage. The skins library now uses Default for a plain color and Image for a picture.

The form also imports service, business and security namespaces it never uses, which ties the UI layer to them. `Process` in the working-set trimming code should resolve unambiguously to the system process type.

The wanted outcome is a form that compiles and keeps today's background painting behaviour.

Right now OnPaintBackground falls back to base painting when there is no skin, or when the skin's BackgroundType is Color or Image. ApplySkin has already set BackColor or BackgroundImage for those cases. Every other type is left to the skin painter. The skins library names the plain-color case Default. The new BackgroundPainter.Create also treats Default and Image as needing no painter, returning null for them. So I only rename the check to Default and keep Image. I also update the summary comment so it explains that Default means a plain color. I'm not adding a new mapping layer or alias members in the enum. Giving one state several names is exactly the drift that let this file, the main form and the tab page disagree.

The using list pulls in Skins.Managers, CloudPrintWebService, Models.Enums, BAL, BALWcfClient, Interfaces, SecuredCommunication and ExceptionManager. I drop them all and keep Shared.Models and System.ServiceModel. After that the build has to confirm nothing in the file still depends on them. In TrimWorkingSet I spell out System.Diagnostics.Process, because a bare `Process` is probably ambiguous with some other type in scope. The main form's working-set code and its DataGrid check get the same full qualification. The other forms and the button group need matching edits, and any remaining use of the old member names elsewhere still needs a look.

A test should check that OnPaintBackground calls base painting for a null skin, for Default and for Image. It should also check that LinearGradient, PathGradient and Hatch still go to the skin painter. TrimWorkingSet should still set both working-set limits on the current process.